When the SMS settings are written, the password goes to the device at whatever length the user typed. Setting a shorter password than before leaves the tail of the old one in the 4-byte field that is read back, so the stored password comes out wrong. Writing a password should always replace the whole field.

Right now sendWriteSMSSettings encodes txtSMSPassword.Text as ASCII and passes that array, with its own length, to checkAndSendCommand at address 768. A two-character password writes two bytes and leaves the last two bytes of the old value in place. An empty box queues a zero-length write. Reading back the 4-byte field then returns a mix of old and new. The clean fix is to resize the byte array to exactly 4 before sending. Array.Resize pads a short value with zeros, so the length argument becomes 4 as well.

A password longer than 4 characters gets cut to 4 bytes. That matches the field that is read back, so probably nothing is lost that was ever stored. The same method exists on several other forms, and each one needs the same resize, including the variant that passes 12311. The stale comment describing the old length-from-text behaviour should be corrected. A test should write a long password, then "12", and check that the read-back shows only "12".